Several helper predicates and selectors in the accounts report code have confusing names. Some carry odd suffixes like "2" or "B", and one selector called KeyOfPair actually returns the pair's value. These names mislead readers and callers, so they should describe what each helper does.

The nested helper classes hold small predicates and selectors, probably used as delegates in LINQ-style queries. IsAggregate2 returns field.IsAggregate next to a helper that returns its negation, and IsProfitLoss2 returns account.IsProfitLoss. MatchesPrefixB applies the ordinal prefix rule to AccountBalance entries. The worst is KeyOfPair, which returns pair.Value; its own doc comment has to warn that it returns the value, not the key. None of these suffixes seem to tell anything apart, so I am renaming to IsAggregate, IsProfitLoss, MatchesPrefix and ValueOfPair without touching any bodies.

Renaming the method is more honest than keeping KeyOfPair and relying on the comment. The comment can now probably be dropped or shortened. Before renaming, I still need to check that no sibling method in the same class already uses a target name with a matching signature. Every caller in other files, including method-group references, has to be updated. The helpers are internal, so the rename should stay inside the assembly unless InternalsVisibleTo exposes them elsewhere. A build plus the existing report tests should confirm that behaviour is unchanged.